The test harness that runs the stub trader server can only launch it once and kill it at disposal. Device tests now need to take the server down partway through a test, for example to make a news "load more" fail and then check that retrying from the list footer works. After that they need to bring the server back on the same ports. The harness should support stopping and restarting the server during a test.

Right now TraderServerProcess builds a ProcessStartInfo inside its constructor. The constructor fills in the server dll, the sample data path, the ports and the token lifetime, starts the process straight away and keeps it in a readonly _process. Dispose kills the process and waits for it to exit. Nothing holds on to the start info, so there is no way to launch the same server a second time. A test that wants an outage can only dispose the whole fixture, and that ends its use for every other test in the collection.

My plan is to keep the start info in a field and let _process be reassigned. The launch and the output-reading code move into an internal Start method, and the kill-and-wait moves into an internal Stop method, which Dispose then calls. I use the existing start info again so the ports and arguments stay identical across a restart. The phone is pointed at those ports, so they must not change.

Start clears _lines under the same lock the output handler uses. That way a wait for a startup line does not match output from the previous run. A restarted server begins from the sample data file with no users, codes or tokens, and the doc comment should say so. Tests will probably need to log in again after a restart.

The device test should stop the server through the shared fixture, check that the footer shows a failure, start the server again and check that the retry loads. Stopping an already stopped process would not throw, but tests have to restart before disposal runs.